The Delete links on the request lists and in the request types window are meant only for Power Users, but the pages carry out a delete request from any user who calls them with a request or request type ID. Deleting should be reserved for Power Users (and admin). A request from anyone else should leave the data untouched, because deleted requests and types cannot be recovered.

Today each of the four pages checks only that fn is "deleteRequest" or "delete", reads the ID, and deletes. On the request list pages this happens in the deleteRequest branch. On the request type admin pages the delete branch runs a DELETE on workflow_requesttype. None of them looks at who is asking, even though UserID is already passed on the query string. The user's level comes from user_info joined to workflow_users on userid. So I'll put one IsPowerUser(userID) helper on the shared data class. It returns true for "admin" and otherwise true only when userlevel is exactly "Power User". Each page then calls it through the data object it already holds: obj, MyData, clsDatabase and myapp. One helper means one definition of who counts as a Power User, so the pages can't drift apart. To pass the user ID as a parameter rather than build it into the SQL, FillDataReader gains an optional params list of MySqlParameter. Existing callers keep working unchanged. The helper has to close the reader whether or not a row came back. A missing UserID, or a user with no workflow_users row, gives no row and is refused.

The test creates a plain "User" and a "Power User", a request and a new request type. The plain user calls the delete URLs on defaultSHWF.aspx and dlgSHWorkflowAdmin.aspx, and both rows must still exist. The Power User then calls default.aspx and dlgWorkflowAdmin.aspx, and both rows must be gone.